In HandFanController, the helper that filters out excluded cards before a shuffle uses vague local names (list, num, allCard). Because of this, the loop's intent is hard to read at a glance. Rename the locals so the method reads clearly, with no change to its behaviour.

GetNonExcludedCards walks allCards in order and keeps a running position counter. It adds every card whose position is not in excludedIndices to a new list and returns that list. The logic is fine, but the names hide it. "list" doesn't say what it holds. "num" is really the position in the hand. "allCard" is a single element, not the whole collection. I'll rename them to kept, index and card. That makes the filter-by-position intent obvious to whoever next touches the shuffle code, such as ShuffleImmediate, which takes excludedIndices.

I considered switching to a for loop or a LINQ Where with an index. I'm keeping the foreach and the manual counter so the order, the increment placement and the return type stay exactly as they are. This is a pure rename of locals, so callers and the signature are unaffected. A test only needs to confirm that excluded positions are dropped and that order is preserved, including duplicate or out-of-range indices in excludedIndices.